The editor tooling that walks component and plain-object fields relies on the reflection properties `FieldInfo.IsNotSerialized` and `Type.IsSerializable`. These are probably obsolete or unreliable on some target runtimes. The walk should still skip `[NonSerialized]` fields and still recognise `[Serializable]` classes, without depending on those properties.

Today both field loops skip a field when `f.IsNotSerialized` is true, when it is init-only, or when it is non-public without `SerializeField`. `IsPlainSerializable` uses `type.IsSerializable` to decide whether a class counts as a plain serializable object. I want the same meaning expressed directly as attribute checks. For fields that is `f.IsDefined(typeof(NonSerializedAttribute), false)`; for types it is `type.IsDefined(typeof(SerializableAttribute), false)`. Passing false for inherit matches Unity's rules. `[Serializable]` is not inherited by subclasses, and the fields come from `DeclaredOnly`, so inheritance does not matter there. `Type.IsSerializable` can also report true for things other than attributed classes. Here that hardly matters, because the other checks already require a non-abstract, non-generic class and exclude delegates, strings and enumerables.

The same pattern sits in two files, and I'll change both together so they cannot drift apart. A test should pin down three things: a `[NonSerialized]` public field is skipped, a `[Serializable]` class is treated as plain serializable, and a class without the attribute is not.